Move the most-recently-used project list and the current-project selector out of the main form's toolbar and into the project explorer. Users then see recent projects and switch between them where they browse project contents, instead of in a toolbar that is separate from the explorer. After a project opens, the MRU list and the current-project selection must still stay in sync.

Right now, after a project opens, this code records the project's full path in the settings MRU list and calls UpdateMRU on _ws.MainForm.toolStrip1. When a current project location exists, it also sets toolStrip1.imcboCurrProj.EditValue to that path, then calls RefreshRecentProjects. The null checks on CurrentProjectLocation cover the case where the open fails and leaves the previous project closed. That case still needs to skip the MRU entry and leave the selector alone.

Because the MRU logic and the imcboCurrProj combo are moving to the project explorer, I point both calls at _ws.MainForm.TheProjectExplorer. Its UpdateMRU and combo must exist and be reachable with the same names. I am not adding a forwarding shim on the toolstrip. Any other callers of toolStrip1.UpdateMRU or toolStrip1.imcboCurrProj probably need the same retargeting. A test should check that opening a project adds it to the explorer's MRU and selects it, and that a failed open changes neither.